The rule that decides whether a map type uses the interpolated URLs (Files2, Tiles2) or the plain ones (Files1, Tiles1) is written out inline in several places across the file and tile URL methods. The rule is: the category is rotated and the map type itself is not. Each copy is the same condition written again, so a future change to the rule could easily update some copies and miss others, and the URL that gets downloaded would then disagree with the URL that gets returned. The rule should be defined once and read the same everywhere, with no change in behaviour.

Right now, FilesAsync, its synchronous twin and the tiles method each test the condition `mapType.MapTypeCategory.Rotation != 0 && mapType.Rotation == 0` in two places. The first decides whether a missing Files2 or Tiles2 should trigger a download. The second decides whether the result comes from Files2/Tiles2 or from Files1/Tiles1. That is six copies of one business rule, and the comments spell it out again. For example, category rotation 90 with map rotation 0 picks Files2, while category rotation 0 or map rotation 45 picks Files1.

The risk is not a current bug but drift. The download check and the selection must agree. If only one copy were changed, a map type could be given a URL that was never fetched, so it would keep returning empty and retrying, or it could fetch a URL it never uses.

I'll add a private static helper, TakesInterpolated(OMN3MapType), that holds the condition and is documented as choosing between Files2/Tiles2 and Files1/Tiles1. Every copy will call it. A static function in the service is enough, and it keeps the rule next to the URL code that depends on it. An extension method or a property on OMN3MapType would put URL-selection knowledge into the model, which seems the wrong place. Caching the boolean in a local at the top of each method would still leave the rule written out more than once across the file.

The behaviour has to stay exactly the same. That includes how nulls are handled. Like the inline code, the helper reads MapTypeCategory.Rotation without a null check, so a map type with no category still throws where it did before. Short-circuiting also stays the same: the helper is still evaluated only after the String.IsNullOrEmpty test on Files2/Tiles2. I won't touch the locking around the reads of mtd.Files2 and the other fields, or the Wait() calls in the synchronous path. A separate small cleanup in the tile-rendering code pulls the level-18 ancestor quadkey into one local instead of computing `tile.Quad.Remove(Math.Min(18, tile.Quad.Length))` twice. That change is independent but has the same flavour.

A test should cover the truth table. Category rotation nonzero with map rotation 0 gives the interpolated URL. Category rotation 0, with any map rotation, gives the plain URL. Nonzero on both gives the plain URL. The test should also check that for the interpolated case an empty Files2 or Tiles2 triggers a download, while for the plain case only an empty Files1 or Tiles1 does. Running these against both the async and sync files paths and the tiles path would show that all of them follow the single rule.